The rating prompt is supposed to appear once the player has opened the level map 25 times, but opening the map does not count toward that total today. The prompt therefore does not show up after 25 openings as intended. I want every opening of the map to count, so that the prompt reliably appears on the twenty-fifth opening.

Right now `LevelScene.Start` only reads `UserModel.getCountToRate()` and instantiates the `PanelRate` prefab when the value is `>= 25`. Nothing in `Start` advances the counter, so opening the map is not counted. My plan is to call `UserModel.setCountToRate()` at the top of `Start`, before the threshold check. That call probably adds one to the stored count. The order matters. If I incremented after the check, the opening that brings the counter to 25 would not show the prompt, and it would only appear on the next opening. Incrementing first makes the twenty-fifth opening the one that shows it. I'm also updating the comment so it says that each opening counts.

The existing tests set `CountToRate` to 25 and expect the prompt on the next scene load. Because that load now adds one, they should start from 24. In the reset flow, the test that used to expect `getCountToRate()` to be 0 will probably now see 1, because a map opening after the reset now counts; I'll confirm that against the flow. I'm adding a test that starts at 23. It should open the map with no prompt, reload the scene, and then find `PanelRate(Clone)`. That pins down both that each opening increments the counter and that the prompt appears exactly on the twenty-fifth opening, not one early or one late.